The saved strategy properties form themes its configuration grid by passing a bare Nothing as the second argument to ApplyThemeToGrid, which no longer says clearly what it means. The call should plainly state that no font size override is wanted, so the grid keeps the theme's own font size at load and on every theme change.

The form calls APIPlus.ThemeController.ApplyThemeToGrid(Me.grdConfigGrid.GridControl, Nothing) in two places: once in the guarded first-time setup under mbInitialized, and again in OnThemeChanged. The comment there says the theme-change call is the same one used at load. Other callers now pass a real size, such as 9.0F in the order parameter popup, or leave the second argument out. So a positional Nothing is unclear to a reader. If ApplyThemeToGrid has gained overloads, it is probably also open to more than one overload when the compiler resolves it.

I name the argument as fontsizeoverride:=Nothing in both calls. That ties the value to the font size parameter and keeps the two calls identical. I could drop the argument, as the account group editor does, but that depends on the parameter's default still being Nothing. That default still needs a look, so I state the value outright. A test should check that the form builds, and that the grid is themed at the default font size both when the form opens and after a theme switch.